The background polling thread of the link communication class dies silently when reading from the port or parsing a link packet throws. Communication then stops until restart. Meanwhile the send/response path reads the port itself, competing with the poller for the same bytes. Errors should be recorded, polling should keep running, and incoming data should only be read in one place.

Today the poll loop sleeps for m_RefreshTime and, if IsPortOpen, calls ReadData and then CheckLinkPacket when it returns more than zero. Nothing there catches an exception, so one bad read or malformed packet unwinds the loop and ends the thread. I'll wrap that read-and-check step in a try block. I rethrow ThreadAbortException, since the thread is probably stopped by aborting it and swallowing that would break shutdown. Any other exception goes into ErrorMessage and the loop carries on. This keeps the handling local instead of putting it around the whole loop, which would still end the thread.

The send path and the response wait each call ReadData directly too. That races with the poller for the same buffer and can split or duplicate packets. In both places I'll call SetDataReceived and then CheckLinkPacket on what is already buffered, so the poller stays the only reader. I still need to check that SetDataReceived signals the poller in a way that keeps data from being lost. A test should confirm that a throwing ReadData leaves the thread alive with ErrorMessage set, and that a response still completes the packet.